StartSceneSeqState sends the tutorial to checkpoint state 1 in two places, written as a bare literal 1. Readers cannot tell which checkpoint that means, and the two sites can drift apart. The call sites should name the intended checkpoint explicitly, with behavior left exactly as it is.

In StartSceneSeqState, EndState deliberately skips base.EndState and calls TutorialService.changeCPState(1). The same call appears at the end of a callback that saves PlayerPrefs and calls EvbeDorUtilities.ResetDeviceTypeKey. Both pass the raw integer 1, so the only clue to what checkpoint 1 is comes from the comment. I want both sites to go through the TutorialCPStateID enum and use its HardTutorialCheckpoint member, cast to int because changeCPState takes an int. I could instead add a local constant in this class, but that would only hide the number again. The enum is where checkpoint states should be named.

The key edge case is that the cast has to come out to exactly 1. I still need to confirm that HardTutorialCheckpoint is defined as 1 in TutorialCPStateID, or runtime behavior changes. I also need to check whether other callers of changeCPState use literals and could be converted later. A test should pin down that EndState and the callback still request checkpoint state 1.